In battle there is no way to cast an equipped wizard power. Each equipped power should have its own battle button that casts it. The button should show the cooldown as it counts down and say when the power is ready again. Without this, powers do nothing during a fight.

Today the battle setup fills in Battle.heroes and starts the enemy groups, but it never touches the equipped wizard powers. Nothing in the battle's update ticks their timers either. So a power can be equipped, yet it has no button, no cast and no cooldown. I'll wire each equipped power to a WizardPower1, WizardPower2… button under the battle canvas at battle start, setting its sprite, Button and Text. A ClickWizardPower(number) handler, 1-based, will delegate to the power's own Click. Each frame the update will call UpdateTimer(Time.deltaTime) on every equipped power. I'm keeping the cooldown logic inside WizardPower so town and battle share it. Transform.Find assumes the canvas has one button per equipped power, so that needs checking.

The test casts the first power in the forest and checks that the first enemy lost health. It then clicks again during cooldown and expects the not-ready message and "1m 30s" on the button's text. After a 5-second wait the text should read "1m 25s", and after a further 90 seconds it should show "Wizard Power Ready!".